The application builds paths to its bundled images by joining Application.StartupPath with backslash separators. On platforms that only treat forward slash as a directory separator, the icons and placeholder previews cannot be found, so the grid and dialog setup fails. Asset loading should work on every platform.

In DGVPlaylists the constructor builds the delete, edit and copy icon paths, and the noPLpreview.jpg placeholder path, by appending strings like "\Img\delete_icon.png" to Application.StartupPath. The placeholder goes straight into New Bitmap, and the icons are probably loaded the same way, so a missing file means the constructor throws. The noPreviewImage has to be loaded before the CellFormatting handler is attached, because that handler returns it for rows with no usable preview. Backslash is only a separator on Windows. Elsewhere the whole string is read as one file name and the lookup fails. Forward slash is accepted as a separator on Windows as well, so switching the literal separator is the smallest fix. Path.Combine would be tidier, but it would mean reshaping every concatenation.

The same pattern appears in the other grids and dialogs, in HTTPRedirector's base path, in the info.jpg path in TNETLoader, and in the templates, image and browser directory paths. All of these need the same treatment so the fix is complete. Other literal backslashes in the codebase still need a look. A test should construct DGVPlaylists on a non-Windows runtime and check that the icons and the no-preview placeholder load without an exception.